The constant for how many blank rows are padded onto the end of the detail list has a placeholder-like name and a vague doc comment that only says "行数". Readers cannot tell what it controls. It should get a descriptive name and comment, with the padding behaviour unchanged.

AddBlankRows counts the blank rows already at the end of _dataList. It then appends new entries from QueryTrnCsm1100.New until the total reaches RowCount.XXXXCount, which is 8. The name XXXXCount says nothing about its purpose. The doc comment on the constant just reads "行数", and the summary on AddBlankRows repeats the opaque name. Someone tuning the grid has to read the loop to learn that this is the blank-row padding size.

I will rename the constant to BlankRowCount and describe it as the number of blank rows kept at the end of the detail list. I will also update the loop bound and the method's summary. I am keeping the value at 8 and doing a plain rename rather than moving the value into this class, because the constant lives in a shared common class. Other units probably reference it, so I still need to search the solution for any other use of XXXXCount. A test should confirm that the blank-row count after AddBlankRows is the same as before.